Several tests, including the random-bonus test in PowerUpTests, spell out the whole run startup by hand: two launches, setting up an item, tapping Play, waiting, tapping Start, waiting. This copy drifts from the shared run start. These tests should use the shared start while still setting up their own state first.

Right now ARandomBonusIsOneOfTheOwnedPowerUps calls Play.Launch(), then Play.Launch(keepPrefs: true), adds the time-slower bonus item, taps btn_Play, waits 1 second, taps btn_Start and waits 1.5 seconds. Play.Run already does the same two launches and the same taps and waits. It also gives coins, 0 by default. The one thing it cannot do is let a test change prefs or inventory after the second launch and before btn_Play. That gap is the only reason the test copies the sequence. So I give Play.Run an optional arrange callback that runs right after the coin grant. The call site then passes the AddBonusItem call as a lambda. Giving zero coins should change nothing, but that is worth a quick check.

The other way would be separate hooks or overloads for each kind of setup. That would not scale, because BossTests needs a monkey item and RunTests needs a ship type plus prefs. A single Action covers all of them. BossTests and RunTests move over too, and an extra-fuel test can use it as well. These tests keep their assertions unchanged, so if they still pass, the shared path is equivalent.